In the enemy movement code, a variable called `distance` actually holds a normalized direction vector, so the name misleads anyone reading the velocity math. The rock-aiming code has a similar misleading `target` name. The names should say what the values are, with behaviour left unchanged.

When the player is within 400 units and the enemy is not already Running, the code subtracts `m_Position` from `m_CurrentTarget` and normalizes the result. It then scales that vector by `xSpeed` and `ySpeed` and by elapsed seconds, and adds it to `m_Velocity`. After normalizing, the vector is a unit direction, not a distance. Calling it `distance` invites a misreading: someone could think the acceleration grows with how far away the player is. I'll rename it to `direction` within that block. The rock-throwing code normalizes a vector named `target` before passing it to `rock.Fire`, so it gets the same name there too.

This is a pure rename, so behaviour must not change. The zero-vector case still exists. The rock comment already says normalizing a zero vector gives NaN, and the same probably happens here if the enemy sits exactly on its target. That is out of scope for this change. A test, if any, only needs to confirm that the velocity and the fired direction stay identical for the same inputs.